Three task problems need fixing. First, a rolewise task list request whose RoleIds holds a single role pair, such as "12#3", returns no tasks, even though the same pair inside a comma-separated list works. Second, copying a task to another enterprise reports success even when the move into the target enterprise fails, so the caller gets a success response for a broken copy. Third, a task whose video link property holds a plain word and no item reference throws when the tasks are listed. All three should behave sensibly, and the tests should cover each one.

In TaskAction, the rolewise list only splits the roles string when it contains a comma. A lone "roleId#enterpriseId" pair skips the loop, so nothing is collected. The copy-to-enterprise path calls Post with a MoveToEnterpriseRequest and ignores the response's StatusCode, then goes on to update the copied item as if all went well. When tasks are listed, the VideoUrl property is read through PropertyValueItems[0]. A FreeValue property filled through ValueWord has no referenced items, so that index throws.

The fixes are small. For roles, I switch the guard to a non-empty check. string.Split(',') on a comma-free string already returns one element, so the existing loop handles a single pair without a special case. For the copy, I check whether the move's StatusCode is "200" and otherwise return a 500 AbstractResponse with ItemCopiedFailMessage. An earlier failure should stop the copy before the item rename and other follow-up steps run. I still need to check whether the copied item is left behind in that case. For the video link, I prefer the item name when there are referenced items and fall back to PropertyValueWord otherwise. That keeps the existing item-based data working and adds support for plain words.

Edge cases: an empty roles string still yields nothing. The copy's failure path depends on the move returning a non-"200" status for an enterprise that has no task model. That is probably what happens, but I should confirm it against the move code.

For the tests, I extend three existing ones. In the list test, I seed an "E-Learning" meta item property as FreeValue and put a ValueWord URL on the task through ItemPropertyAction, so the listing runs through the word path without throwing. In the rolewise test, I assert that RoleIds set to a single $"{roleId}#{enterpriseId}" returns exactly the task. In the copy test, I copy to a nonexistent enterprise id and assert the status is "500". The test file needs the ItemPropertyActions and Common.Enums usings for this.